The managed wrappers for DramaFunction and its nested closure classes cannot be used. DramaFunction.__c__DisplayClass128_2 reads and writes its unit2 and captured-locals fields through native field handles, but those handles are never declared or resolved. __c__DisplayClass143_2 never looks up its fields and methods either. None of these classes binds itself to its native IL2CPP class, and none can wrap an existing native object pointer. The captured-locals type for closure 128 has no wrapper at all. Accessing these fields or invoking the lambda should work the same way it does for the other wrapped game classes.

The property accessors in __c__DisplayClass128_2 already follow the usual interop pattern. They take the object pointer, add the offset returned by il2cpp_field_get_offset for NativeFieldInfoPtr_unit2 or NativeFieldInfoPtr_field_Public___c__DisplayClass128_0_0, and then read the reference or write it through il2cpp_gc_wbarrier_set_field. Both handles are used but never declared in the class. Nothing assigns them either, so the class cannot work: even with the declarations in place, the offsets would come from a zero handle. __c__DisplayClass143_2 is in a similar state. It calls il2cpp_runtime_invoke with NativeMethodInfoPtr__BattleSkillTrainUp_b__1_Internal_Void_0, but nothing in the class resolves that handle, the constructor handle, or its isMax, martialData, oldLevel and CS$<>8__locals1 field handles. I still need to confirm that those static fields are declared elsewhere in the class.

The cause is the same for all of them. None of these types has a static constructor that fills Il2CppClassPointerStore<T>.NativeClassPtr and then looks up members against it. The outer DramaFunction type has no static constructor either, so its NativeClassPtr is never set. Every nested lookup depends on that pointer, because GetIl2CppNestedType is resolved relative to the parent class. The fix therefore starts at the top. DramaFunction gets a static constructor that resolves "DramaFunction" from Assembly-CSharp.dll in the global namespace and runs il2cpp_runtime_class_init. Each nested class then resolves itself by its real runtime name, such as "<>c__DisplayClass128_2", runs class init, and only then looks up its fields by their runtime names. The captured-locals field is looked up as "CS$<>8__locals1", which is the name it actually has at runtime. The method handles for 143_2 are looked up as ".ctor" and "<BattleSkillTrainUp>b__1", both returning System.Void.

I considered resolving the handles lazily inside each accessor, which would mean a null check on every access. I am not doing that. The other wrapped classes in this project, such as WorldUnitDynData's nested closures and UIPlayerInfoBase, resolve everything once in a static constructor and keep the results in static readonly fields. Staying consistent keeps the hot path to a plain offset add, and it makes a failed lookup show up at type initialization rather than scattered across call sites. For 128_2 I declare the two field handles as private static readonly IntPtr next to the properties, so the static constructor can assign them.

The field_Public___c__DisplayClass128_0_0 property needs a wrapper type for the captured outer closure. That type is probably what it reads and writes, so I am adding a small sealed __c__DisplayClass128_0. It has no members of its own yet, only class resolution and initialization against DramaFunction. Every one of these types also needs a public constructor taking an IntPtr and passing it to the base. The getters build wrappers from raw pointers, and without that constructor the code cannot wrap a native object at all.

One edge case is ordering. A nested static constructor reads Il2CppClassPointerStore<DramaFunction>.NativeClassPtr. That store is probably only filled by DramaFunction's own static constructor, so something has to trigger it first. Naming the nested types refers to DramaFunction, but I should check that the store is populated before any nested lookup runs, or the nested class pointer comes back zero. Another edge case is that GetIl2CppField and GetIl2CppMethod match on exact names and signatures. A typo yields a zero handle, and the failure only appears later as a bad offset or a failed invoke.

A test should load the game assembly and check that each class pointer is non-zero. It should check that every field and method handle resolved for 128_2 and 143_2 is non-zero. It should also read unit2 from a live closure instance and write it back, confirming the value round-trips. Finally, it should invoke the BattleSkillTrainUp lambda through the wrapper and confirm that no exception is raised from RaiseExceptionIfNecessary.